The role picker cannot be limited to composite roles. When a caller asks for composite roles only, the picker should show just those, in their original order. If no composite roles exist, it should fall back to showing every role, and the UI should be told whether it ended up composite-only, so it can label or explain the list.

RoleFilter is a static helper. Right now its only helper excludes roles by name, ignoring case, and nothing selects roles by their Composite flag. I'll add a pure function that takes the role sequence, which may be null, plus a compositeOnly flag. It materialises the sequence once so it isn't enumerated twice, filters on Composite, and returns a tuple of the roles and whether the composite-only view applied. I return the flag instead of just an empty list. That way a request for composite-only with none available degrades to the full list, and the caller can still tell that this happened.

Tests should pin down a few cases. A null input gives an empty list and false. compositeOnly false returns all roles. compositeOnly true with no composites returns all roles and false. A mix returns only the composites, in input order, and true. The picker component probably needs updating to call this and use the flag.